Modal dialogs opened from the device tree, such as the encoder and DI deployment windows, are never disposed after they close. Their window handles and resources linger until garbage collection. Every modal dialog the app shows should be released as soon as it closes.

When the selected tree node's Tag is an EncoderDevice, the code builds an EncoderDeviceDeployment and calls ShowDialog. For a DIDevice it does the same with DIDeployment. A form shown with ShowDialog is hidden when it closes, not disposed, so each open leaves a live form behind until the finalizer runs. Opening these windows repeatedly therefore accumulates undisposed handles. The same pattern appears with AddNeighbor and Login, and probably elsewhere.

I'll wrap each construction in a using block so that Dispose runs right after ShowDialog returns, including when an exception is thrown. Calling Dispose by hand after ShowDialog would skip cleanup on an error path. Where the code reads the DialogResult, as Login does, the check has to stay inside the using block. The comments move along with their calls. A test should confirm the form is disposed after the dialog closes and that the behavior for OK and Cancel is unchanged.